Many report tests repeat the same two lines to get the report document from the viewer window that opened last. They find the last MDI child whose type is named "ReportViewer" and then read `ReportSource` off its `mReportManager` field. The tests should get that document from one shared place, so that any change to how the viewer exposes it touches one spot and not every test.

Right now this test, and many others like it, pulls the document in two steps. It takes the last `ShellSession.Shell.MdiChildren` entry whose type name is "ReportViewer". Then it calls `CallByName` on the private `mReportManager` field, fetched through `Ayudas.Campo`, to get `ReportSource`. That detail about the viewer's internals is repeated in every file. Some copies write `Form`, some write `System.Windows.Forms.Form`, and the lambda variable is sometimes `f` and sometimes `x`, but the behaviour is the same. I'll move it into one `Ayudas.Documento()` helper that returns the document as an `Object`. Keeping it late-bound matches how callers already use it: `doc.Name`, `RecordSelectionFormula`, `DataDefinition.FormulaFields`, `Subreports`.

The helper has to keep the "last viewer" rule. Several tests print more than once, and they need the most recent report. `Last` still throws when no viewer is open, and I think that is fine here, because it fails the test the same way it does now. Every call site should switch to the helper, including the local `Imprimir` and `Seleccion` wrappers. The existing assertions on alias names and selection formulas check the result without any new test.